Lookup results are cached per host, so one URL's answer is returned for other URLs on the same host and for lookups against different lists. For example, a clean page can hide a listed path. Answers should be cached only for the exact URL and the lists asked.

Right now SafebrowsingApi keys m_Cache on uri.DnsSafeHost plus the host key. A miss recorded for one path on a host then short-circuits a later lookup of a listed path on that same host. A result found while checking one set of lists is also reused for a query against a different set. I'll build the key from the absolute URI and the list ids instead: one id in the single-list lookup, the joined ids in the multi-list one. The cache class keeps its shape; only the meaning of its "host" string changes, so its summary needs updating.

There is a second problem in CacheKey.CompareTo. It orders only by HostKey, while equality also compares the host string. Two distinct keys can therefore compare as 0, and an ordered cache would treat them as the same entry. Now that many lookup keys share a host key, this gets much worse. I'll break ties with String.CompareOrdinal on the lookup text, so ordering agrees with equality. Tests should check two things: a clean URL and a listed URL on the same host get their own answers, and a lookup against one list does not leak into a lookup against both.